When a parking level is restarted after the player has driven through every waypoint, the waypoint progress carries over. The next attempt does not begin at the first waypoint, and the finish marker is still showing. A restart should put the level back as it was at its first load: the first waypoint is the active one again and the finish marker is hidden until all waypoints have been visited again. Otherwise a restarted run can be finished without driving the route.

Today `LoadLevel` on the game manager puts the game state back to loading, clears the result and the level time, and resets the rewind recorder. It does nothing to the waypoints, so `ActiveWaypointIndex` and whatever depends on it survive a restart. I plan to reset the waypoints inside `LoadLevel`, not only in `RestartGame`. `LoadLevel` is the shared setup path, and `RestartGame` probably goes through it, which I still need to confirm. Resetting there makes a restart and a fresh load match. Scenes without waypoints must keep working, so the call is guarded on `WaypointManager.Instance` being non-null, the same way the recorder reset is guarded. The waypoint manager gets a small method that sets the active index back to 0.

There is a point I still need to check. The test expects the finish marker to be inactive after the restart. That only holds if the marker's visibility follows the waypoint state after a reset, or if the recorder reset in `LoadLevel` hides it. I need to check how the cabin placement toggles the marker before I rely on the index reset alone.

For the test, I'm moving the setup of the existing parking-target test into a static helper. The helper builds a level with four waypoints, runs a frame, and returns the placement, with the waypoint manager passed out through an out parameter. The new test finds the spawned "Marker(Clone)" and visits every waypoint. It then asserts `VisitedAll` and that the marker is active, so the precondition is real. After `GameManager.Instance.RestartGame()` it asserts that the active index is 0 and the marker is inactive. The existing test keeps its assertions and now uses the helper.